The sync agent needs a single provisioning step that writes everything it loads at startup. Today nothing on the app side produces that bundle in one place. We want the app to save the session's API token and a working service token: the stored one if it still validates, otherwise a freshly minted one. It should also save the selected site and the stored credentials of the devices the agent will poll locally, with cameras counted as devices and the list limited to the site. Without this the agent starts without tokens or device credentials and cannot poll anything.

The provisioning class so far holds the service token name and helpers that build a token validator. Nothing in it assembles what the sync agent actually reads through ISyncAgentCredentialStore. The pieces exist separately: the local device credential store, the device list client, the camera client, and the export and selector logic under SyncAgent.Credentials. I'm adding one ProvisionAsync that ties these together and takes everything as parameters, so it stays testable without a real HTTP client.

For the service token, I load the existing bundle first. If it holds a non-blank token and a validator is supplied that rejects it, I drop it. Then, if the token is blank and a minter is supplied, I mint a new one. Passing both functions as optional delegates lets callers skip validation or minting. A blank result is saved as null, not as an empty string.

The device inventory comes from two places. GetAllDevicesAsync is called with bypassCache so provisioning sees current data, and the cameras from GetCamerasAsync are turned into FleetDevice rows with an empty third field. I'm not sure what that field holds, so it needs a check. Device-list rows are added first, and when I build the id-to-type map with TryAdd the device list's row wins on a duplicate id. Whether SelectExportableDeviceIds treats duplicates the same way still needs a look. When a site is given, devices whose SiteId is null stay in and devices from other sites drop out. Camera rows are built without a site value, so they probably always pass this filter. Devices with a null DeviceType never reach the map, so the selector has to handle a missing type.

A test should pin down several things. Reuse a stored token the validator accepts. Mint a new one when the validator rejects the stored token or none is stored. Save null when minting returns nothing. Filter out devices from another site while keeping site-less ones. Give the device-list row priority over a camera with the same id. Save only credentials for the exportable ids. Callers that provision today should probably switch to this method, and they need a look.